When a bullet-type stick deal set to explode on bosses hits a boss, the deal ends, but the rest of the hit handling still runs afterward on a deal that is already finished. That hit should stop right there, with no further processing.

In OnHit, when m_doExplodeToBoss is set, m_stickDealType is Bullet and the target is a boss, the code calls ProcessDestroyBefore() and then carries on. It goes to the animation-ID check against m_script.Attacker.AnimationID and whatever follows it. The comment even admits this. So a deal that has just begun tearing itself down can still go through the later hit logic in the same call. That may mean extra damage, extra hit results, or touching state that teardown is clearing. I'll wrap the boss branch in braces and return right after ProcessDestroyBefore(), and fix the comment to match.

Returning early is simpler than guarding each later block with a "destroyed" check. dealResultOnHit is already null at that point, so the out parameter stays valid. Callers probably treat a null result as "no hit result", but that's worth a quick look. A test should pin down that a bullet deal hitting a boss with m_doExplodeToBoss on gives a null dealResultOnHit and runs no further hit effects. It should also check that non-boss targets, non-bullet deal types, and m_doExplodeToBoss off still take the normal path.